In the test helpers, `Items` finds a control only when its ID ends with "_" plus the key. A control named by its exact ID or by its title gets an empty list, unlike `Control`. Tests need both to find controls by the same keys. Also, `Control` should return null, not throw, when nothing matches.

`Control` finds the first descendant whose ID ends with "_" plus the key, or equals the key, or whose title attribute is the key. It uses `First`, so a missing control throws. `Items` does its own lookup with `FirstOrDefault` and checks only the ID suffix. So `Control` and `Items` can disagree about which keys name a control, and `Items` returns an empty list for a key that `Control` would accept.

I'll make `Control` use `FirstOrDefault` and note in its summary that it returns null when nothing matches. Then `Items` can call `Control` and keep its null check, which returns an empty list. Callers of `Control` that counted on the throw will now get null, so they probably need a look. A test should pin down two cases: `Items` with a key that is only a title or an exact ID returns that control's option or label texts, and a key with no match gives an empty list.